Unescaping JSON strings gives wrong text. An escaped backslash followed by other escapes is collapsed or misread. A literal backslash-u left after unescaping is treated as a unicode escape. A \uXXXX escape above 0xFF comes out as the wrong character. Strings read from our JSON data should come back exactly as they were written.

The current method runs three separate loops over the whole string. The first strips one backslash from every double backslash and keeps going until none remain, so a run of escaped backslashes collapses to one. The second strips backslashes before quotes, which can include a quote whose backslash was really a literal from the first pass. The third finds "\u" anywhere, even where that backslash came from an unescaped "\\". It then parses only Substring(pos + 4, 2), the low two hex digits, so any code point above 0xFF is truncated. The root cause is doing several passes with no notion of which backslashes are escape starts.

I will do one left-to-right pass. At each backslash I look at the next character. For 'u' I parse all four hex digits and replace the six characters. For '\\' or '"' I drop the backslash. Any other escape is left alone. The next search starts at pos + 1, so the character just produced is never read again as an escape start. A trailing lone backslash ends the loop. A truncated \u will still throw from Substring. Tests should pin down "\\\\u0041" staying a literal backslash-u, runs of escaped backslashes, a quote after an escaped backslash, and a code point above 0xFF.